Tapping the cash upgrade button on the map info panel misbehaves for cities at rank 5 or above, or for cities with no upgrade costs. It can even charge for a city that was shown earlier. For those cities a tap should still play the select sound and then do nothing.

CushButtonTap plays the select sound, then calls mapInfoAlertController.UseCash with this.spot and this.upgradeCost.cash. The existing comment says upgradeCost is set only for cities below rank 5 that have costs. SetInfo never clears it, though. If a max-rank city follows a lower-rank one, the field keeps the previous city's cost, and the tap would spend cash using that old value. If no cost was ever set, the field is null and dereferencing .cash throws.

I plan to reset this.upgradeCost to null in SetInfo before the rank-based branching. Whichever branch assigns it later then does so fresh, and in CushButtonTap I return early when the field is null, after the sound. Hiding the button alone would not cover the stale value.

A test should show SetInfo for a rank-5 city after a rank-3 one, then a tap, with no UseCash call. I also need to check that the below-5 path still sets upgradeCost after the reset.